Typing a pressure into the PSV configuration panel can get mangled mid-entry. For example, entering 1300 kPa for the second pressure, while the first is 12, does not end up stored as typed. Each pressure should be taken exactly as entered, and be checked and reformatted only once the entry is committed.

Each txtpresN_KeyPress handler passes the key to Utils.Numbox_key and then calls presN_mod on every keypress. The old comment even says the mod routine must stay repeatable and quick because of this. While someone types "1300", the box briefly holds "1", "13" and "130". Against a first pressure of 12 in another unit, the stored value of the second pressure is probably below its bound at those moments. The mod routine then rewrites the box under the user's cursor, so the final value is not what was typed. Making the mod routine tolerate partial input would be fragile. I would rather run it only when the box is committed: on Enter, which Numbox_key stores, or on LostFocus.

So in all five KeyPress handlers I guard the mod call with e.KeyChar = vbCr. The LostFocus handlers already run it, so Tab and clicking away still get checked, though I should confirm that. The test commits 12 in the first box, switches cbopres2uom to kPa, and types 1300 then Enter. It should pin down that the text reads "1300.0" and that Pres2 stores 13.0, which also covers the unit conversion.